The tag page builds its tag links from the stored tag and name values exactly as they are. A value that contains quotes, angle brackets or ampersands breaks the page markup instead of showing as text. The database connection is also closed only when an error occurs. Tag values should show literally, and the connection should always close.

Inside the loop over ao_item, each link glues the row's "tag" value into the href and its "name" value into the link text, with no escaping. A stray quote in a tag ends the attribute early, and a "<" in a name starts markup. The fix is to run the tag through HttpUtility.HtmlAttributeEncode and the name through HttpUtility.HtmlEncode. The skin controls already use HttpUtility.HtmlAttributeEncode, so the output stays consistent across pages. URL-encoding the query value would also change how the freelist page receives tags, so I leave the value itself alone. Only its HTML escaping changes.

sqlconn.ConnClose() currently sits inside the catch, so a request that succeeds probably leaves the connection open. Moving the call into a finally block closes it once, on both paths, and the catch still swallows errors. One thing needs a look: whether ConnClose copes when the open itself failed. A test should check that a name containing "<" and a tag containing a quote render literally, and that the connection is closed after a successful load.